Three private helpers in the HysysShell shell class go by the names ec, ed and fu, which say nothing about what they do. They should have descriptive names, so that anyone reading or changing the palette and oil-environment code can follow it without having to read each method body first.

The method ec only calls OpenPalette. The method ed calls this.IAppSsn.ToWPFActivate and then ToWPFReady, and its comment says the session message goes between those two calls. The body of fu works on floating palette screens from both palette factories and sets minimized or maximized ones back to Normal. The new names describe these behaviours: OpenPaletteOfCurrentFlowsheet, EnterOilEnvironment and RestoreFloatingPaletteWindows. The name for ed is inferred from its role in the shell, so I should confirm it against the calls in its body. This is a rename only, and the method bodies and comments stay as they are.

The methods are private, so every reference to them sits in this class. I still need to find each call site, and any place they are wired up as delegates or handlers, and update it in the same edit, or the build breaks. Since behaviour does not change, no new test is needed beyond a build that compiles and the existing palette and session behaviour working as before.